The parameter form has two loading methods, OpenFromFile1 and OpenFromFile2, and their numbered names say nothing about what each does. The names should describe their behaviour, so readers can tell which one opens a file dialog and which one loads the already selected file.

In this form, OpenFromFile1 creates an OpenFileDialog and loads whatever the user picks. OpenFromFile2 loads the parameter file already chosen on the device. That is the path taken in the constructor when device.bSelectedParamFile is set, and also from bnBasicParamOpen_Click. The numeric suffixes probably come from the two variants having been written at different times, and they hide this difference. I will rename them to OpenFromFileDialog and OpenFromSelectedFile. I am not merging them or adding a parameter, because the two really do different things. I am also not changing what either one does. This matches the rest of the cleanup, where BgWork2, DoTxAction2 and the Form_Action2 handlers lose their suffixes.

Both methods are private, so only callers inside this form need updating: the constructor branch and bnBasicParamOpen_Click. I still need to check whether the designer file or any other handler refers to OpenFromFile1, because a missed reference would break the build. This is a pure rename, so a successful build is the real check. After that, a quick manual run should confirm that the Open button still loads the selected file.